The message box form can only say something. It always shows one OK button and returns nothing, so code that needs a decision from the user, such as "continue or stop", has no way to ask it through this dialog. That code has to fall back to a plain system message box, which looks different, or go without asking. The dialog should be able to show two or three buttons with captions the caller chooses and report which one was pressed. Existing calls that only pass a title, message and comment must look and behave as they do today.

Today MyMessageBox is a Sub. It puts the message into Label1 and hides the input parts (Label2, ButtonEdit1, CheckEdit1). It then moves SimpleButton1 right by SimpleButton2's width and hides SimpleButton2, so OK stands alone, and calls ShowDialog without keeping the result. Nothing comes back to the caller. To ask a question, the form has to return an answer and let the caller set the button captions.

I'll make it a Function returning MsgBoxResult and add an optional Buttons string at the end. It holds captions separated by "|" or ",", in the order Yes, No, Cancel. I accept both separators because callers are likely to write either; the cost is that a caption cannot contain a comma. Each caption is trimmed. When Buttons is empty, the current OK-only layout stays exactly as it is. Otherwise SimpleButton1 becomes Yes and SimpleButton2 becomes No. I give SimpleButton1 SimpleButton2's width and place it 4 pixels to the left of SimpleButton2. A third caption shows SimpleButton3 and shifts the first two left by one width plus the gap. I'm relying on SimpleButton3 being hidden by default, sitting where SimpleButton2 sits, and returning Cancel; I still need to check that in the designer. Casting the ShowDialog result to MsgBoxResult works because the DialogResult and MsgBoxResult numbers for Yes, No, Cancel and OK match.

Existing callers that use it as a statement still compile, since VB lets a Function be called that way. A test should pin down four things. No Buttons argument leaves one OK button in the old position. Two captions return Yes or No, depending on which button is clicked. Three captions show all three buttons, and the third returns Cancel. Captions given with commas and spaces come out trimmed.